The map viewer keeps two overlapping sets of layer-attribute enumerations. One set covers layer visibility (with both "Default" and "Always"), fill styles, and projection types. The other is the On/Off/VisibleAt visibility used by the layer properties dialog. Because the loader, drawing code and dialog each use a different set, they have to be translated by hand or pulled from separate namespaces, and the two can drift apart. There should be one shared set used everywhere, with loaded layers behaving exactly as they do today. Separately, a new colour-coding rule holder should start with an empty rule list instead of none.

The layer loaders in this file read a visibility code and an auto-label visibility code for each layer. Code 2 becomes Visibilities.Never, code 3 becomes Visibilities.OnlyAuto, and anything else becomes Visibilities.Default. A set colour flag gives FillStyles.SolidFill. The drawing loop skips Never layers. It draws OnlyAuto layers only when miles is between minDispRange and maxDispRange, inclusive at both ends, and draws everything else. Point conversion checks ProjectionTypes.LongLat100NanoArclDegrees and divides both axes by 5000000.0. The properties dialog imports the TMLayer namespace and switches on TMLayer.Visibilities.On, Off and VisibleAt. CadLayer uses Never and Always. So the same idea is spelled four ways across two enum families.

I'm keeping the short names the dialog already uses: On, Off, VisibleAt, Solid and LatLon. They describe what the user sees, and the dialog's checkboxes (on, off, visat) already line up with them. The alternative is to keep the loader's names and rewrite the dialog. That leaves "Default" and "Always" as two names for what the drawing code treats as one case. Nothing in the draw test tells them apart: it only checks for Off and for VisibleAt. Merging both into On therefore loses no behaviour I can see here. Other code that compares against Always or Default still needs a look, because after the merge it can no longer tell them apart. The shared enums probably belong in the TM5.Controls namespace, which is why CadLayer gains that using and the dialog drops its TMLayer one.

The file-format mapping stays as it is. Code 2 means Off, code 3 means VisibleAt, and everything else means On, for both visibility and auto-label visibility. That applies to both loader paths in this file, the older one near the top and the later one. The values go through a switch, not a cast, so the enum's underlying numbers don't affect what is loaded from disk. Anything that stores the enum as an integer, such as saved settings, still needs checking, because the shared enum could give these members different underlying values. The draw condition becomes "not Off, and either not VisibleAt or within range". That keeps the inclusive bounds: a 3-mile view still draws a layer set for 2.5 to 10 and still skips one set for 0 to 2.

The projection check only changes its name, to LatLon. The divisor of 5000000.0 for both axes stays, so a stored x of 10000000 still becomes 2.0. Every other branch on ProjectionTypes, anywhere in the project, needs the same rename, or the build breaks where the old member is gone.

While here, I'm initialising m_rules to an empty ArrayList where it is declared. As things stand it is null until something assigns it, so adding or counting rules on a fresh object would throw. Starting it empty is cheaper than null checks at every use. Any code that assigns a new list later still works, though a check for null to mean "no rules loaded" would now always be false, and that needs a look.

Tests should cover these points:
- Load layers with visibility codes 2, 3 and some other value, and check each gets Off, VisibleAt and On, for both visibility and auto-label visibility, in both loaders.
- Check that the draw filter includes VisibleAt layers at both range ends and excludes them just outside.
- Check that LatLon scaling turns 10000000 into 2.0.
- Open the properties dialog with each value and check the matching box is ticked.
- Check that a CadLayer with label size 0 gets Off and otherwise gets On.
- Check that a freshly created rule holder reports zero rules without throwing.